The test for the IP installer's grid right-click menu checks two cases: one row selected, then two rows selected. Each case repeats the same select, right-click, assert and close steps with only the rows and the expected states changed. That makes it easy for the two cases to drift apart and tedious to add another selection case. The test should read as one check per selection and keep the same assertions about which menu items are enabled.

Today the test selects "-40", right-clicks, and inside app.Do asserts that singleSettingToolStripMenuItem and openWebpageToolStripMenuItem are enabled and batchDeviceSettingToolStripMenuItem is not. It then closes contextMenuStrip1. It repeats all of that for "-40" plus "-91" with every Assert.True and Assert.False swapped. The only real variable is whether a single row is selected. The two single-row items always equal that flag, and the batch item always equals its negation. So I am folding this into one static helper that takes the App, a bool for the one-row case, and the rows as params so it can hand them straight to app.Select. It uses Assert.Equal against the flag instead of choosing between True and False.

I considered deriving the flag from rows.Length == 1. I keep it explicit instead, so the call site states the expectation rather than the helper assuming the rule it is meant to test. Closing the menu has to stay inside the app.Do call, because otherwise the next right-click could land on a menu that is still open. Because each call closes the menu before it returns, a later case always starts from a closed menu. What the test must still pin down is unchanged: one row enables single setting and open webpage and disables batch setting, and two rows do the reverse. Failure messages lose the True/False wording, but they still name the expected and actual values.